After a player removes ads, or when no ad provider is available, relaunching the game and then tapping something that shows an ad (for example the save reward video from the home screen) throws an error. What should happen is that, with no provider configured, every show request quietly does nothing. Players who paid to remove ads should not run into errors.

The ad manager fills _abstructAdControls during setup. It calls AwakeInit on each control, then always builds _selecter as a new AdSelecter over that list. When ads are removed or no provider is open, the list is empty. The selecter probably can't pick a control from an empty list, maybe when it first moves to the next unit. So either building it or later calling SelectControl fails, and ShowBanner, ShowInterstitial, ShowSaveRewardVideo and ShowGetCoinRewardVideo all reach through it and blow up. I still need to check AdSelecter to see exactly which step fails.

I'll build the selecter only when the list has at least one control, and leave _selecter null otherwise. Each Show method then uses a null-conditional call, so with no selecter it does nothing. I'm not teaching AdSelecter to handle an empty list, because then SelectControl would have to return some do-nothing control. Keeping "no ads" as a null selecter in the manager is simpler and makes the intent clear. I'll also extend the comment near AwakeInit to describe the empty case. A test should remove ads, quit, relaunch, confirm the home screen is up, call ShowSaveRewardVideo, and assert that no errors were logged.